In GetDevCoreInfoByInfoId, the local variable that holds the USB string descriptor text is called infoInfo. The name is repetitive and says nothing useful, which makes the method harder to read. Give it a clear name that says it holds the returned string. Behaviour stays exactly the same.

GetDevCoreInfoByInfoId starts a local called infoInfo as String.Empty. When the descriptor request succeeds, it sets that local from stringDesc.bString, read from the UsbStringDescriptor that sits just past the UsbDescriptorRequest in unmanaged memory. After freeing requestIntPtr, it returns the local. The doubled name is just awkward. The value is the string read from the descriptor for the given infoId, so infoString says that plainly and matches the string return type.

This is a pure rename inside one method. The declaration, the assignment in the success branch and the return statement all have to change together. Nothing outside the method can see a local, so no callers or other files are affected. I leave the else branch as it is, since it does not touch the variable. On failure the method still returns String.Empty. A test is not really needed beyond confirming the build, because there is no change in behaviour to check.